The tutorial test for a new account does not exercise the real start. It reaches into the city view by reflection and fires the "city loaded" report itself, because the city never loads its buildings in the test host. It also stops at the farm task's text, so nothing checks what happens after the player continues. The tutorial should start from the city's own load, on an account with no quests done. The test should follow the first stage until the dialog closes and the tutorial hands the player to the city, with the tutorial still active.

Today `ANewAccountStartsTheTutorialAtItsFirstStage` sits in `SessionJobTests`. It asserts the tutorial is inactive, then calls the non-public `FireCityLoaded` on `CityView_v2.Instance` by reflection. Its comment says the city's map config isn't shipped, so the test stands in for the report the view makes once its buildings load. After that it waits for `act.gst` with stage 6, continues past the greeting and waits for the farm task's text. So the test proves the tutorial reacts to the report, but not that a city load in the host ever produces it. It also checks nothing after the farm task.

I want the city view to load for real and report by itself. `CoreBase.Start` has to create the pool before `ViewSwitcher.Instance.InitViews()`, because the GUI and the city view take their prefabs from it. That is probably what kept the buildings from loading in the host. With that in place, the reflection call goes and the initial "not active" assertion goes too, since by the time the test body runs the load may already have started the tutorial. I would rather fix the start-up order than keep poking a private method, because the shortcut hides exactly the failure a player would hit.

The account matters too. The example account has the tutorial's quests done, so the test gets a class of its own, `TutorialJobTests`. It builds its account from the example's JSON with the "quests" entry removed and passes it to the `JobTest` base constructor. The session tests keep the example account unchanged.

For the dialog I need a wait that doesn't hang. `RunUntil` runs engine frames until a condition holds or a fixed deadline passes, then asserts the condition, so a stall fails with a message instead of looping forever. `Continue` waits until the dialog is visible and shows the expected text, then clicks continue. Waiting on both matters, because the text is written out over several frames and a click too early would skip ahead. The test should pin down several things: stage 6 in the `act.gst` request, `IsTutorialActive` true and `ForceTutorialFinished` false, a non-null greeting string, and the greeting then the farm task, each continued. After the farm task, the dialog must be hidden while the tutorial stays active, because the tutorial is now waiting in the city for the tap on an empty resource cell.